When a party containing a hero in training is refused at a stage's entry, each refusal refreshes the hero data and creates the hero objects anew. The training room then no longer recognises its current trainee as the same hero. On its next scan for trainees it takes the hero again, so the same trainee can appear in a second slot. The room should show each trainee once, however many refusals happen, and the refusals should log only the busy-hero failure.

In TrainingDataManager, the loop over trainings looks the hero up in the registry with FindById(training.TraineeId). It skips heroes already held in a slot by comparing references: hero == trainee1.Trainee || hero == trainee2.Trainee. That works only while the registry keeps handing back the same HeroData objects. A refused dungeon entry triggers a refresh that rebuilds those objects. The room keeps the old instance from the first refresh, so the new instance fails the reference check. On the next periodic look for trainees, the same hero probably lands in the second slot.

I will compare by identity rather than by object, using hero.InstanceID against each slot's Trainee?.InstanceID. The null-conditional is needed because either slot can be empty. An empty slot then yields null, which will not match a real hero's ID. I will not try to keep the refresh from recreating the objects. That refresh belongs to the entry refusal and other code may depend on it. The training room is the part making a wrong assumption about object identity. The test comment notes that the first instance's actor stays in the inn, and I am leaving that as it is.

The existing test, AHeroInTrainingIsRefusedAtTheStagesEntry, should drive two refusals. After each one it dismisses the notification with OKButton, then waits until slot 0 has a trainee. It should then wait past the next scan and assert that slot 1's Trainee is still null. It should also assert that every server error-log message starts with the Dungeon_BusyHero failure. The existing checks on party, stamina and time scale stay.